The presentation framework this popup view model depends on is now published under the Verion namespace instead of Solribex. As written, the file still imports Solribex and builds its presenter aliases on Solribex types, so it will not compile against the current framework. It needs to reference Verion throughout and keep behaving exactly as it does now. This matters because the rest of the project is moving to Verion at the same time.

This popup view model pulls in four framework namespaces from Solribex: the root namespace, Domain.Application.Messaging, Presentation.View and Presentation.View.UseCase. It also declares three aliases, PresenterBase, PresenterBasePulsos and PresenterBaseEndereco. Each alias closes the generic PresenterBase over one view model and uses Solribex.Void twice, and those view models are ConfiguracaoDeControleViewModel, ConfiguracaoDePulsosViewModel and ConfiguracaoDeEnderecoViewModel. The same framework types now live under Verion, so every one of those references has to move. Sibling popups get the same rewrite, and the new composition root already registers Bus, NavigationController and the open PresenterBase<,,> from Verion.

I am keeping the aliases and only replacing the namespace prefix. I could remove the aliases and write out the generic types, but the class body probably refers to the aliases by name, so that would spread the change into code that does not need to move. The fully qualified Void inside the aliases needs care. If Solribex.Void stayed there, it would either fail to resolve or point to a type that no longer matches.

The check is a clean build with no Solribex references left in the project. It is also worth confirming that the three presenters still resolve for their view models, since the container now registers the open PresenterBase generic.